The test host can only run levels whose Resources prefabs need nothing beyond what it builds today, so the pursuit level, the escape level, the first level's pickup and event triggers, and the free-ride mission in City2 cannot be exercised. Their prefabs lack the suspect they spawn, the spawn, stop and destination points they read, and the trigger children with their settings. I want the host to build these prefabs fully enough that tests can win and lose a pursuit, win an escape, fire each trigger of Level1, and run a free-ride mission.

Today the host builds each Resources prefab from its JSON file, adds the children listed for its folder, and then fills a few fields through ResourcePart. ResourcePart walks a path of the form Component.field.array[i].field and, at the last step, always assigns another Resources prefab loaded by path. It can only set a whole field to a prefab. It cannot write into an array element at the final step, cannot grow an array, and cannot produce anything other than a loaded prefab. Children are looked up by folder alone, and they get components but no values.

The new modes need more than that. Level5's pursuit needs PursuitData.suspectEnemy.targetPrefab plus a spawn point, an enemy target and a player destination. Level6's escape needs a target prefab, a spawn point and a destination. City2's FreeRideManager.mission needs suspectPrefabs[0] and spawnPoints[0], which are array elements whose arrays are probably empty after deserialization. These points are Transforms that have to sit inside the prefab, so that they are instantiated along with it and keep positions relative to it. Rather than write a second path walker, I'll have ResourcePart take a function of the prefab and the currently held value. The existing prefab links become one such function. A new table of points becomes another: it reuses the held Transform if there is one, or else creates a GameObject named after the last path segment without its index. It parents that object under the prefab and sets its local position from the table. The distances, such as 15 ahead for the suspect and 20 for the player's stop, are chosen so that the driving in the tests reaches or misses them as intended.

When the final segment is indexed, the walker writes that element. If the index is past the end, it first replaces the array with a longer copy of the element type. I'm assuming the array itself is never null, which is probably true for JsonUtility-filled fields, but this still needs a look. Points run after the prefab links. Both run after all prefabs exist and before anything is activated.

Level1 needs its trigger children: Coins, Spoiler, HealthKit, Radio, Director, Slowmotion, Brake and Fail, each with a Collider and a TriggerController. These are specific to one prefab, so the children lookup should fall back to folder/name when the folder has no entry. The part lookup stays keyed by folder/child. Each trigger behaves differently, so a child's values come from its own key in the prefab's JSON and are overwritten onto every MonoBehaviour on that child. The Collider is not one, so only the controller is filled. The TriggerController fields that hold clips, locations and the CinematicPlayer's prefab have no data behind them. I'll add them next to MessageClass.voice and the other entries in the same list, which probably means the host leaves them as they are.

Other code has to change alongside this. LevelManager has to initialise EscapeData before its goal check runs, destroy the escape target on teardown, and clear levelStart on a loss so that a fail zone stops Update just as a win does. Without those changes the escape's chaser would outlive the level, and a Fail trigger would leave the goal checks running.

Tests should pin down the following. The pursuit warns when the player is too close, is won at the stop point and is lost when the suspect escapes. The escape is won by driving away, and no EnemyAIController remains afterwards. Each Level1 trigger pays, unlocks, repairs, talks, films, slows, stops or fails. A City2 mission spawns its suspect at the point placed for it.